The seeded asset-management report definitions, the Counter and Pie charts for assets, set their module with the old SCREAMING_CASE member `ChartReportModule.ASSET_MANAGEMENT`. The `ChartReportModule` enum is being consolidated, and other code now uses the PascalCase asset-management module. These seeders need to tag their reports with that same member. Otherwise the seeder does not compile against the consolidated enum. It also matters that the seeded asset reports are recognised by the code paths that look for the asset-management module.

This seeding class builds system report definitions for assets. Both the Counter chart and the Pie chart set `Module = ChartReportModule.ASSET_MANAGEMENT`, along with `BusinessObject = (int)BusinessObjectType.Asset` and `ReportType = (int)ReportType.MYEVENTS`. Elsewhere in the solution the enum is being unified. The type-relation seeder and `ReportDefinitionService` now compare against `ChartReportModule.AssetManagement`. So does the reports controller, which also uses `Issues`, `Document`, `DesktopAgents` and `MobileAgent`. Other seeders that used `Assets`, `AssetOverview` or `Ci` are moving to the same `AssetManagement` member. If these two definitions stay on `ASSET_MANAGEMENT`, they break the build once the old name goes away. If the old name survives, they end up with a module that `ApplyDataQueryForAM` and the Chart type assignment never match.

The fix is the plain one: use `ChartReportModule.AssetManagement` in both places. I don't want to add an alias or keep the old member for compatibility, because the goal is one name per module. Nothing else in these definitions needs to change. The name translations, the chart types, `ReportType.MYEVENTS` and the JSON `DataParameters` templates all stay as they are.

One thing still needs a look: rows already seeded in databases. If the enum's numeric value for asset management changed during consolidation, existing records may need a migration. I can't confirm that from here. A test should seed these definitions and assert that both have `Module == ChartReportModule.AssetManagement`. It should also check that the type-relation seeder gives them the Chart report type when their `ReportType` is null.